The test harness cannot find the game's built content. It still points the content root at the old "007_AlriVikSOLVEDORGameState" build output, but the game-state project now lives under the AlriVik.SOLVEDOR.GameState name. Tests that boot the game must load content from that project's current output folder.

The test fixture builds a GameStateManager with a fake InputService and sets Content.RootDirectory to an absolute path. The path starts from the directory of the GameStateManager assembly, climbs four levels, then goes down into "007_AlriVikSOLVEDORGameState/bin/Debug/net10.0/Content". After that the fixture calls RunOneFrame. The game-state code now uses the AlriVik.SOLVEDOR.GameState namespace, so the project folder was probably renamed to match. If so, the old segment points at a folder that no longer exists. LoadContent goes through ViewContentProvider, which loads textures, fonts and videos, and that would fail before the first screen is pushed.

The smallest fix is to change that one folder segment to "AlriVik.SOLVEDOR.GameState" and keep the rest of the path: the Debug configuration, net10.0, and the four-level climb. I still need to check that the project directory really carries that name and that its Content output sits at that location. A test should confirm that the fixture starts and that the first screen type (FirstScreen) is captured.